Several UI tests seed rows in iMCSINFDB..TB_IMCS_USER without a last-password-change date. The application now seems to rely on that date, so these seeded users (the 'infadmin' admin and the pending sign-up user) no longer behave like ordinary, current accounts. The user management test also still expects a double-click on the PWD_INIT column to reset a password to the user's id, which no longer fits how the page works. The tests should seed realistic users and cover only what the user management page still does, so they keep passing against the current application.

Two tests insert users directly into iMCSINFDB..TB_IMCS_USER. The item price test adds an 'infadmin' account with an encrypted '1234' password, signed and valid. The sign-up approval test adds a pending user with SIGN_YN 'N' and an empty AUTH_CD. Neither insert sets LAST_CHANGEPW_DT. The user management test, BaseUserMgm_FiltersResetsPasswordAndClearsACancelledPick, finds an unapproved user through the CON_SIGN filter. It checks that the password is '1234', double-clicks the PWD_INIT cell through masterView_DoubleClick, and expects the password to equal the user id. After that it runs the POP_DEPT pick and the cancelled pick.

The need probably comes from the application now tracking when a password was last changed. If the column is required, or if a null date counts as expired or as needing a forced change, then rows seeded without it give users the application treats differently from real accounts. That can break the insert itself or any later check on the account. Filling the column at insert time is the smallest fix that matches what a real account would have.

I use GETDATE() for LAST_CHANGEPW_DT, the same as the other dates in these inserts. That makes the seeded password look freshly set, so no age check treats it as stale during the run. An old or null date would test expiry handling, and that belongs in a test of its own. I don't want it as a side effect in tests about item prices or sign-up approval. The 'infadmin' insert is only made when no such row exists. An already present 'infadmin' row keeps whatever date it has, and I should check whether that matters on a reused database.

For the user management test, the PWD_INIT double-click no longer matches the page. Probably the reset moved elsewhere, or it no longer sets the password to the id. I still need to confirm where resetting now lives before I drop the assertions. I remove the reset step and its two Password checks, and I rename the test to BaseUserMgm_FiltersAndClearsACancelledDeptPick so the name and summary describe only the filter, the department pick and the nothing-to-save check. Keeping a half-true reset assertion would pin behaviour the page does not promise. If resetting still exists somewhere, it deserves a focused test against its new home.

The rest of the test stays as it is. It still needs exactly one row after filtering on CON_SIGN 'N'. It still needs POP_DEPT to fill the department on a double-click and to clear it when the pick is cancelled. With nothing changed, the page must still say there is nothing to save. In a related test for another page, the double-click that opens POP_ITEM now lands on CITEM_DC and CITEM_NM rather than CHILD_CD. That suggests those grids also changed which cells open popups, and I should keep such cell names in step with the pages.

What the tests should pin down afterwards: seeded users carry a current LAST_CHANGEPW_DT and log in or appear like ordinary accounts. The approval filter finds the unapproved user. The department pick and its cancellation behave as before. A save with no edits reports nothing to save.